The codebase is full of needlessly verbose C#: delegates are wrapped in explicit constructors like `new Action<AimObject>(...)`, lambdas repeat parameter types the compiler already knows, and casts are applied where the value already has the right type. This clutter makes the scripts harder to read and review. Clean it up across the scripts without changing any behaviour.

In AimObject the default handlers ActionDestroy, Hit and Detect are each built by wrapping a lambda in an explicit delegate constructor. The rocket launch code does the same thing: it wraps its onComplete callback in `new Action<AbstractGoTween>((AbstractGoTween e) => ...)`. C# converts a lambda straight to the field's delegate type. For onComplete, the parameter type can be inferred from the method's signature. So I can assign the lambdas directly and write the callback as `(e) => { ... }`. MapUI already uses that form with onComplete, which tells me inference works against this tween API. The nested RocketFolower.StartFolow call and afterHit(bullet) stay as they are. So do the 0.3 s timings and the SineInOut ease.

I am deliberately not replacing the no-op defaults with null. Callers probably invoke these actions without null checks, so the empty lambdas need to stay. The same cleanup applies elsewhere. In DrillController I can drop the `(GameObject)` cast on Instantiate, since the generic overload returns the prefab's type, provided ParticleExample is typed as GameObject. I should check that field's declaration. In MapUI I can drop the `(Vector3)` cast, assuming positions holds Vector3. No test is needed beyond making sure the project compiles and the rocket, landing and map tweens behave as before. The point is that overload resolution must not pick a different method.